Certificates in the farm come with audit fields: who created each one and when, and who last changed it and when. Nothing in the tests checks these today, so a regression in how they are filled in or passed back would go unnoticed. The tests should show that a certificate request made through the PowerShell cmdlets carries the creating admin and a current creation time. Once a signed certificate is loaded into it, the tests should show the changing admin and a later modification time. The web API's PEM import test should check the same creation fields.

The PowerShell test CertificateRequestIsSignedAndPemFilesImported does several things. It creates a request with New-RASCertificate, signs the CSR with a throwaway CA, and loads the signed PEM back with Set-RASCertificate. Along the way it checks the type moving from Request to Imported, and the common name. It never looks at AdminCreate, TimeCreate, AdminLastMod or TimeLastMod. I want the request's AdminCreate to equal the test's Admin and its TimeCreate to fall within the last minute. After the Set, AdminLastMod should be Admin and TimeLastMod should be strictly later than the request's own TimeLastMod.

The strict comparison is the edge case. The farm probably stores times in whole seconds, so a Set that runs in the same second as the New would give an equal timestamp and the assertion would fail at random. I'll sleep a bit over a second before the Set. That is slower than ideal, but comparing against a fixed "now" would prove less: the point is that the modification time actually moves forward. The TimeCreate check uses a one-minute window ending at DateTime.Now, which assumes the farm hands back local time. If it turns out to be UTC, this will fail and I'll need to look at how the value is converted.

The web API route test for ImportCertificate should pin down the same creation fields. I'll read the certificate back by id and check commonName as before. I'll also check that adminCreate equals WebAdminHost.Administrator and that timeCreate falls within the last minute. That way both front ends are held to one audit contract, and a serializer or mapping that drops these fields gets caught.